Three script-engine bugs need fixing. Calling a method whose arguments don't exactly match any overload fails or picks an overload with the wrong number of parameters. A numeric colour whose top (alpha) byte is set is misread. Reading a property of a string or value-type object returns the object itself instead of the property. Scripts that overload methods, use alpha colours or read properties such as a string's length should work.

In the last-resort method lookup, the code calls type.GetMethod(propName, c_BindFlags) by name only. When the type has several overloads of that name this probably throws an ambiguous-match error, and when it finds a single method whose parameter count differs from parms, the call is rejected. Either way, a valid call with coercible arguments never runs. I will instead scan type.GetMethods(c_BindFlags) for the first method whose name matches propName case-insensitively and whose parameter count equals parms.Length. The existing coercion then takes over, and arguments that cannot be coerced still become null. When several overloads share that count, the first one GetMethods returns wins, and that order is not guaranteed, which is acceptable for a fallback. A bare name with no argument list still throws on parms.Length, as the comment says.

For colours, casting the result of m_Script.ToDbl straight to int breaks for values above int.MaxValue, which is the case when the top bit of the alpha byte is set. Going through long and then an unchecked cast to int keeps the 32-bit pattern, so the alpha test sends the value to the right branch. In member access, the early return for a string or value-type obj happens even when pi is non-null, so the property's value is probably never read. I will return obj only when pi is null. The C1 FlexReport script engine has the same three spots and gets the same fixes. Tests should cover: a call to an overloaded method with coercible arguments; a colour such as 0xFF0000FF keeping its alpha while 0x0000FF still goes through FromOle; and reading a property of a string, for example its length.